In the generated VHDL-AMS parser's DFA for decision 256, an identifier lookahead (BASIC_IDENTIFIER through EXTENDED_IDENTIFIER) that passes synpred474 yields the wrong target state. Statements beginning with an identifier in that context should be routed to the correct alternative so they parse properly.

In the special-state transition for LA256_2, each token class that passes synpred474_vamsCSharp3 maps to a numbered state: PLUS..MINUS to 2, STRING_LITERAL to 3, LPAREN to 4, BIT_STRING_LITERAL to 6, and NULLTOK to 5 without the predicate. The identifier range is the one branch that instead assigns s = BREAK. Every neighbouring branch uses a small integer, so BREAK is out of pattern. It probably resolves to some token-type constant rather than a DFA state, which would send prediction somewhere meaningless for identifier-led input.

The missing number in the sequence is 1, and an identifier start fits naturally as the first alternative. I assign s = 1 and leave the other branches and predicates alone. I still need to check that state 1 in this DFA's accept table matches the identifier alternative, and look for the same BREAK slip in other special-state switches of this generated file. A test should parse a construct in this decision that begins with a basic and with an extended identifier and confirm it takes the synpred474 path. It should also confirm that NULLTOK and the other token classes still predict as before.